A new account, one with no tutorial step done yet, cannot be driven through its first battle in the host harness. The harness does not bring up the tutorial battle, its naming panel or the fight countdown the tutorial hides. I want a test job, "S8", that covers this from start to finish. It should pick a free team name, fight the battle until it is won, save the tutorial step and reach the city showing the chosen name. This path is what every new player sees first.

Today the host sets up BattleScene with a single spawn point, and the UIMountain prefab gets its five hero slots. Nothing prepares a BattleSceneTutorial. Because the first battle takes its stage and heroes from the scene and not from player data, I have to switch it to debug mode and give it a hero list. My guess is the three heroes the tables hold, 1000001, 2000001 and 3000001, and stage 1 is left as the field default. The tutorial mountain UI also needs a ChangeNameFree NamePanel under Camera. The three countdown labels have to sit under a FightTime parent so that the tutorial can hide them together. UIMountain looks up main plot data by the new player's InstanceID. For a fresh account that lookup probably returns nothing, and the dungeon comparison would then throw, so I will add a null guard rather than make up plot data.

The test splits the output on "> dump " and checks each stage in turn. First, the panel shows the title "Name your team" with a non-empty random name, and the dice gives another non-empty name. Next, an empty name is refused with "Please enter a name.". A typed name goes out as packet 1586 with name type 1. After that, enemy damage text appears, the battle is won and packet 1587 saves step 200 (c8). The final dump must show m_TeamName "Aerwyn", and no exception may appear anywhere in the output.